The Roadway business classes import Core namespaces they do not use and lean on Core enum constants for result codes. That ties the module to parts of Core it should not need. Each class should build against the remaining Core namespaces only, with behaviour unchanged.

This class imports Globalization, Notes, Messages, Settings and Utility from Welririx.Core. In the ElementType accessor, after GetChild, it compares result[0].Code with ResultCode.ComponentNotFound. When they match, it copies ELMKEY from _validElementXSPBaseData into the new inner object's ElementKey. I believe that comparison is the only reason this class still touches one of those namespaces, probably the one that holds ResultCode. I want to drop the unused imports and compare against the numeric "not found" code, 30, directly. The attachment class compares against Code.DataStoreObjectDoesNotExist in the same spot, not ResultCode.ComponentNotFound, so that does not show it is the same value.

The risk is a silent mismatch. If ComponentNotFound does not really equal 30, the branch stops firing and the child keeps no key. A test should call the accessor for an ELMKEY that has no ElementType row and check that the returned object's ElementKey equals ELMKEY. The sibling classes need the same treatment, swapping ResultCode and StringResource for literals, and the whole module then needs a clean build.